After editing an account code in column 1 of the summary grid, a stale "account code changed" state can survive leaving the cell. A later row, possibly at save, then wrongly loses its tax category and summary code. Each edit should affect only its own row.

The change flag gChangeKamokuCodeF is form-wide, not per row. It is set when column 1 changes. In the leave-cell handling, it is reset to 0 only inside the inner If branch that blanks columns 9 (消費税区分) and 10 (摘要コード) for e.Row. When the outer block runs but that inner condition is false, the flag stays at 1. The next row that checks the flag, including the pass at save time, then treats its own account code as changed and clears its dependent codes. That is data loss in a row the user never touched.

I'll move the reset out of the inner branch so it runs whenever the outer block handles the leave. The clearing logic itself stays the same. I'll also update the XML doc to say the flag is consumed when the cell is left, or at save by the first flagged row. The save-path consumer probably needs a look too, to confirm it still relies on the flag the same way.

A test should change column 1 on one row in a way that skips the inner branch, then move to another row and save. The second row's columns 9 and 10 must keep their values. A normal code change must still clear its own row's columns 9 and 10.